The main icon menu has no entries for the pyramid triangle box, the open triangle box, the cube box or the cone box. Users can't reach those box forms at all. The menu should list them as 三角盒金字塔型, 三角盒開放式, 立方盒 and 錐形盒, and each should open its own form.

A000_IconMain builds its menu with AddEntry calls. Each call passes the form, MenuPanel, a title and a lambda that shows the form. The four box forms BA000_金字塔三角盒, BA037_三角盒開放式, BA039_立方盒 and BA040_錐形盒 are never registered, so they can't be opened. The fix is four more AddEntry calls after 袖套, using the same pattern. The existing entries show that the optional last argument of AddEntry is sometimes passed as False. I leave it off, as the 袖套 entry does. The titles need to match each form's Text so users see the same name in the menu and on the form.

Simply exposing these forms also brings out problems inside them, which I fix at the same time. BA000's Load handler lacks Handles MyBase.Load, so its defaults never apply. Several forms run 分析() before InitFlage is set, so I move the call after it. BA037 tests RadioButton2 twice. BA040 calls DOC1.MasterPage, which I switch to Draw.ActiveDocument. A test should open each title from the menu and check that the form's Text matches. It should then draw with the defaults and confirm there are no messages, that the layout gives the expected group count, and that the knife and crease inks match the settings.